When the Cobas 6000 connection drops while a message is in flight, the translator reports that it will reconnect and resend, but it never reconnects. The link stays disconnected until something else intervenes. It should reconnect whenever the port drops, whether or not a message was pending.

In the disconnect handling, the code sets LinkState and m_AstmImpl.AstmLinkState to DISCONNECTED. If vmMsg.Value holds a message, it sends an INFORMATION status to that message's MessageUid saying prineTia will attempt to reconnect, then clears vmMsg.Value. Only the else branch, where nothing was in flight, goes on to reconnect. So the status text promises a reconnect that never happens, and the existing comment even states that the reconnect belongs only to the idle branch. That asymmetry is the bug.

The smallest fix is to call ConnectToResource() in the in-flight branch right after clearing vmMsg.Value, and to reword the comment to say both branches reconnect. I could hoist a single call out of the if/else, but I haven't checked what else the else branch does around its reconnect, so I'll leave it alone. No other file changes, and I still need to look at whether ConnectToResource copes with being called from this error path. A test should drop the port with a message pending and check three things: the status is sent once, vmMsg.Value ends up null, and a reconnect is attempted.